In the order code, the query that left-joins users to their login provider keys puts the key query in a local variable named `qyizy`. The name says nothing about what it holds, which makes the join hard to read and maintain. Rename it to something descriptive, with no change in behavior.

The method pulls a queryable of users from `_usersRepository` into `qy`. It pulls a second queryable from `_userLoginsProviderKeysRepository` into `qyizy`. Then it left-joins the two on `user.Id` equals `userLoginProviders.UserId`, using `DefaultIfEmpty`, and selects an anonymous projection. The name `qyizy` is unclear and gives a reader no hint that it holds user login provider keys. That is the only problem here. The query logic is fine.

I'll rename it to `userLoginKeysQuery` and update its one use in the join clause. The variable is local, so the rename stays inside the method and nothing else in the project refers to it. `qy` and `l` are also terse, but I'm keeping this change narrow so the intent stays obvious. I may rename those separately.

Behavior does not change. The same repositories are queried, `ConfigureAwait(false)` stays, and the join and projection are identical, so no new test is needed. Existing tests of this query should still pass, and a successful build confirms nothing else referenced the old name.